The Gemini export writes the inspection "Date" as "yyyy.MM.dd" using the machine's current culture, so the same data can come out differently from one machine to another. The exported date should be the same on every machine so files stay consistent and readable by consumers.

Right now this handler formats secinsp.INS_StartDate with ToString("yyyy.MM.dd") and nothing else, so the current thread culture is used. The dots in that pattern are literal, but the year, month and day still come from the culture's calendar. On a machine whose default calendar is not Gregorian, the year written to inspection.Data["Date"] probably differs from the Gregorian one. The file format expects a fixed value, so I pass CultureInfo.InvariantCulture and add the System.Globalization using. The HasValue guard stays, so a missing start date still leaves the key out.

The sibling Gemini handlers have the same problem and get the same fix: the other "Date" writer, "InspectedDate", and the "HH:mm:ss" video positions. A culture-dependent ":" time separator matters there. I leave the culture-dependent DateTime.TryParse and double.TryParse calls alone, because changing how input is read is a separate decision. A test should run the export under a culture with a non-Gregorian calendar, for example th-TH, and check that the Gregorian "yyyy.MM.dd" string comes out.